Several shared enums in the STRUCT_MASTER namespace are missing values and names that the rest of the project needs. Code elsewhere probably refers to spellings these enums do not define, such as mixed-case or prefixed variants of existing statuses, filters, transaction types and debit/credit kinds. Some values have no member at all: newer transaction types and sources, extra completion stages, an account-number filter, an all-failed batch result, and a redeemed state for cash cards. The enums should cover all of these without changing the numbers or wire names that existing clients already exchange.

These enums are data contracts. Each existing member carries [EnumMember], so its name is part of what the other side of the service must accept. A related enum file states this outright: renaming an EnumMember changes what the other side must accept. Callers across the project probably use several spellings for one meaning, such as Pending, INPROCESS and TRANS_STATUS_AWAITED for the PENDING status, or FILTER_BY_NAME and BYCUSTOMERNAME for NAME. Renaming the contract members to match any one of these would break clients. So I plan to add the extra names as C# aliases that share the existing value, and leave [EnumMember] off them. The wire contract then gains nothing from them, and the serializer keeps writing the original member names.

Genuinely new concepts are a different case. ACCNUM as a filter, PRECRED_COMPLETE and BENE_CREDIT_COMPLETE as completion stages, ALL_FAIL as a batch result, the new transaction types from BINANCE through LW_FUNDS_WITHDRAW, and the new sources from API through Client all need their own numbers and [EnumMember]. Each takes the next free value after the current highest member, so no existing number moves. TRANS_SOURCE_API and API become two separate sources, 8 and 7. That follows from what the callers need. It is not an alias, and anyone comparing sources has to keep that in mind.

The AUTO/MANUAL enum starts at 1, so an unset field holds 0 and matches no member. Serializing an undefined value through a data contract probably fails, so I am adding NONE = 0 as a real [EnumMember]. The same enum gains APOINT, DIRECT_EX, INPROCESS and MAKER as aliases. INPROCESS then means MANUAL here but PENDING in the status enum. The two do not collide because they live in different types, but it is easy to misread.

The cash card status needs care. tbl_CashCard.[Status] otherwise holds values of the status enum, which ends at SUCCESS_D_PENDING = 7 and is probably CMT_STATUS. A redeemed card must stop reading as PENDING, so it needs a value outside 0 to 7. I could add 8 to the status enum itself, but that would put a card-only state into every transaction status. A small separate enum holding only CC_SUCCESS_REDEEM = 8 keeps it apart, and a doc comment will say why the number is 8. The code that writes and reads that column still needs a look, so that 8 is not fed back into a CMT_STATUS that has no member for it.

Other aliases follow the same pattern. COMPLETED, Approved, Confirmed and VERIFIED map to SUCCESS. In CMT_DEBIT_CREDIT, WALLET_DEBIT and REFILL_CREDIT map to DEBIT and CREDIT. In the batch result enum, ALL_SUCCESS and PARTIAL_SUCCESS map to PROCESSED and PARTIAL_PROCESSED. COMPLETED as an alias of SUCCESS sits next to a different enum whose real COMPLETED member is 3. The two are unrelated and should stay that way. The StructNxLib enums are getting the same kind of aliases and new members at the same time.

A test should round-trip every new [EnumMember] value through DataContractSerializer and check that the name and number survive. It should check that each alias compares equal to its base member and serializes under the base member's name. It should confirm that a default AUTO/MANUAL field serializes as NONE, and that CC_SUCCESS_REDEEM equals 8 and matches no status value from 0 to 7. It should also check that the existing numbers are unchanged.